When an arc starts and ends inside a parcel but leaves it somewhere in between, processing copies the whole arc into that parcel. The part outside gets credited to the wrong parcel and its lengths are wrong. Such an arc should be cut at the outline like a line is.

Right now, in the arc branch, I call IntersectWith against the polygon and fill iPts. Before I look at that count, I check whether nArc.StartPoint and nArc.EndPoint both pass IsPointInside. If they do, the arc is copied whole through AcFunctions.AddArc. The old comment admits this order, and it says lines wait for the crossing count before testing their ends. So a semicircle whose two ends sit in one parcel but whose bulge swings through a neighbour lands entirely in the first parcel.

The smallest fix is to make the whole-copy shortcut also require iPts.Count == 0. That way only an arc with no crossings and both ends inside is copied as it is. Any arc with crossings falls through to the cutting code below. I need to check that this cutting path already handles arcs whose ends are both inside. It should produce two outer pieces for the home parcel and one middle piece for the other. The test should pin this down: a semicircle from (12,8) to (12,2) bulging through P1 should give P1 one piece and P2 two pieces, with the lengths checked.